In the drag-start handling of GameDisplayInput, the local variable holding the element cast to a transmitter has a one-letter name, `o`. That makes the tap and drag-origin logic harder to read and review, and `o` is easy to misread as a zero. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The input loop skips any element that is neither an IReceiver nor an ITransmitter. It then casts the element with `as ITransmitter` and stores the result in `o`. If the element is within 1.0f of the touch point, `o` becomes `_dragOrigin`. When the origin is null, has no informationAvailable, or has signals disabled, the element shakes and an invalid tap is logged. Otherwise the origin is activated and `signalDrawLine.Setup(o)` is called. The name `o` tells nothing, and it sits right next to `_dragOrigin`, so the check that reads `!o.HasSignalsEnabled` looks like it tests something other than the origin when it tests the same object.

I'm renaming it to `transmitter` and updating every use in this block: the assignment to `_dragOrigin`, the HasSignalsEnabled check and the Setup call. I considered using `_dragOrigin` everywhere instead, but that would mix a rename with a rewrite of the conditions, so I keep this to a plain rename. The variable is local to this block, so nothing else in the project needs to change. No behaviour changes, so existing tap and drag behaviour only needs to still compile and work the same.